In the single-phase 59 start and operate time test (mode 0), the fault state ends on the wrong binary input: the start contact instead of the trip contact. The operate time is stopped by trip contact C1, so the state must end on that contact, as it already does in the other modes.

Right now this branch sets the frame's StateTerminationType to BinaryInput and then writes TriggerConditions._0 into TriggerSetting.Conditions[1]. Index 1 is the start-contact input (input 2), so the state ends when the relay starts, not when it trips. The time checks that follow are timed from contact events on inputs 2 and 1. The operate-time assessment, which stops on C1, can therefore fall after the frame has already ended. The existing comment even says mode 0 uses index 1 while the other modes use index 0. That divergence is the bug, not an intended difference.

The fix is to set Conditions[0] instead, which matches the other modes, and to reword the comment to say index 0 is the trip contact on input 1. I am not adding a second condition alongside the first: a state that ends on either input would still stop early at the start contact. The test should build the 127 start/operate overvoltage case with quantity 0. For every time assessment stopping on "C1:", it should find the frame named in IgnoreAfter and assert that Conditions[0] is not _X.